In KillRoomOnFalling, the loop variables use terse names, `tmpPl` and `gcl`, that hide what they hold: a player object and a camera clamp. Rename them to plain, descriptive names so the room-falling logic reads clearly, with behaviour left exactly as it is. This matters for anyone maintaining the script.

In KillRoomOnFalling, the setup code walks every object tagged "Player" and adds each one's GameObjectCameraClamp to `clamps`. The loop variable there is `tmpPl`. Later, when the collider's tag is "Room" or "Furniture", a second loop disables each clamp through a variable called `gcl`. Neither name says what it holds, so a reader has to work it out from the types. I'll rename them to `player` and `clamp`. This matches the naming cleanup being done in DmgPoppupIndicator and Credits at the same time. I'm only touching local loop variables, not the `clamps` field or the methods, so no other script or inspector reference can be affected.

Before settling on `player`, I need to confirm the name doesn't shadow or collide with anything already in scope in that method. The nearby field is `plMovement`, not `player`, but I'll still check the rest of the class. The behaviour stays identical. Every clamp still gets disabled on a room or furniture hit, and FurnitureDeadZone is handled the same way. Nothing new needs a test, so compiling cleanly and a quick play-test of a room falling should be enough.